Two methods in the student data class open a SqlDataReader through DBConn.SelectReader and never dispose it. One loads a student's details by stuid, and the other checks whether a query returns a row. Each call leaves a reader, and probably its connection, open until garbage collection. Under repeated logins or lookups this can exhaust the connection pool. Readers should be released as soon as each method is done with them.

Right now the method that fills a Student from the student table calls dbconn.SelectReader, reads at most one row into Stuname, Stuclass, Studept, Sex and Password, and then simply lets dr go out of scope. The boolean check method is worse: it returns straight from inside the if/else on dr.Read(), so there is no single point after the read where one Close call could be placed. Neither reader is closed. Whether SelectReader uses CommandBehavior.CloseConnection is something I still need to check. If it does, disposing the reader also frees the connection, which is the behaviour I want.

I'm wrapping each reader in a using block rather than adding explicit Close calls. The early returns in the check method make a using block the only tidy way to guarantee disposal on every path, and it also covers an exception thrown from GetString, for example on a NULL column. Student stays constructed before the block, and Stuid is still set after it, so a missing row still returns a student with only Stuid filled. A test should confirm that repeated calls don't exhaust the connection pool, and that the found and not-found results are unchanged.